In the horizontal measurement control, the reading comes from whatever item sits under the latest touch point. Dragging across the list therefore changes the value mid-gesture. A tap or drag should report the item the finger first landed on, and a new gesture should not carry over state from the previous one.

Right now the touch handler calls FindChildViewUnder for every motion event. Whenever a child is under the point, it looks up the MeasureContainerViewHolder and updates measurement. So a drag that crosses items keeps overwriting the reading with the item under the newest coordinates. The fix is to take the reading only on MotionEventActions.Down. I also want to reset measurement to double.NaN at the start of each down. If the finger lands between items, the gesture then carries no reading instead of the old value. Locking the reading this way is less code than tracking the first-hit item separately.

The Down branch of the switch should also clear currentDraggedView before it looks at clickedView. That stops a stale drag target from a previous gesture leaking into the new one. A test should pin down three things. A down on item A followed by a move over item B still reports A. A down on empty space gives NaN. A second gesture does not reuse the previous dragged view.